The lamp and auto-button handling in the EOL_Win form is hard to follow. The shared lamp state is kept in a field whose name, `click`, says nothing about what it tracks. The file also carries clutter that compiler and IDE warnings keep flagging: unused `using` directives, and button handlers that cast `sender` to `Button` and then never use the result. I want this cleaned up so the lamp toggle logic reads clearly and the warning noise goes away. The same leftovers in the neighbouring files of the project should be cleaned too. Behaviour must not change at all.

The form keeps one private boolean, `click`, that both the lamp button and the auto button share. `Lamp_Sw` branches on it. When it is false, the method highlights button n in yellow, sets button 1's caption to "Desativar Auto", switches the picture to the lit lamp, calls either `setLampAuto` or `setLampOn` depending on n, and sets the flag true. Otherwise it takes the "off" branch: button n goes black, the caption goes back to "Lampada Auto", the unlit image is shown, `setLampOff` is called, and the flag is set false. `switch_Btns` clears the flag first when the other button's caption shows it is the active one, then calls `Lamp_Sw` and resets the other button.

The summary comment on the field already says it means "lamp state". The name `click` hides that, so every reader has to work it out again. I'm renaming it to `lampActive`, which matches how the code uses it: true after the "on" branch, false after the "off" branch, starting false. A larger reshaping, such as splitting the state into an enum for off, on and auto, might look tempting because one flag serves two buttons. That would change the logic and go beyond a cleanup. A rename keeps every branch exactly as it is.

Every use of the field has to move together. That means the check in `Lamp_Sw`, both assignments there, and the two caption-driven resets in `switch_Btns`. The XML doc comments on `Lamp_Sw` and `switch_Btns` also mention the flag by name, including the trace example, so I'll update that wording to match. The field is private, so nothing outside this class can reference it. The compiler will catch any use I miss.

Separately, `Btn_Reset`, `Btn_ValvEsq`, `Btn_ValvDir`, `Btn_ValvRel`, `Btn_Lamp` and `Btn_Auto` each start with `Button btn = (Button)sender;` and never touch `btn`. Removing those lines has one subtle effect. The cast would throw if the sender were not a Button. These handlers are probably only wired to buttons, so dropping the cast shouldn't matter, but I'll check the designer wiring to confirm. The `using System.Linq` and `using System.Windows.Forms.Design` directives look unused here. I'll remove them and rely on the build to prove nothing depended on them.

The same patterns exist in other files. One has an unused `System.Linq` import. Another has `Dynamic_Click`, which casts sender to `btnDynamic` and never uses it, and an empty `Botao_Click` that does nothing but make a cast. I'll strip those too. I'm keeping `Botao_Click` itself, since it may still be wired up as an event handler. Only its unused local goes.

Since behaviour should be identical, a test should pin down the toggle sequence described in the doc trace. Pressing Lamp from the initial state turns the lamp on, makes button 0 yellow, and leaves button 1 reading "Lampada Auto". Pressing Auto next clears the flag and takes the "on" branch with `setLampAuto`. Pressing the same button twice should return to the off state with `setLampOff`. If the model can be observed or stubbed, the test should assert the sequence of model calls. It should also check the captions stored in `txtBtnsABS` against the button texts.